The code that builds SQL text uses several differently named helpers on the main application object to turn a bare name like Day_Start into the placeholder that goes into the query. This file calls Parameter, and other files call GetParameterName, SqlParameterName, GetParameter or CreateInParameter. A reader cannot tell whether these behave the same, and new code copies whichever one it happens to see. All placeholder building across the business layer should go through one clearly named helper, and every query should produce the same SQL and results as it does now.

In this time-keeping class, every query is assembled by concatenating SQL fragments from the constant holder A with calls to GARRERIAMain.Parameter(name). The same bare name is then passed to DbMain.AddInParameter. This happens in the leave-day range query, the ration-shift select, the four employee selects and reloads, the holiday load by year, the ration detail, org-shift and ration-of-shift loads, and the lock check built from Day_Start, Organization_Id and Lock_Type. The helper's job is to add the provider's placeholder prefix to the name so that the text matches the parameter that is bound afterwards.

The trouble is not in any one query. The same job goes by at least five names across the project: Parameter here, and GetParameterName, SqlParameterName, GetParameter and CreateInParameter elsewhere. One of the other files already has a comment saying the names in the SQL text must match the names given to AddInParameter. That is the invariant everyone relies on, and having several spellings of the helper hides whether they all keep it. CreateInParameter in particular reads as if it might create or register something rather than just return a string. I need to check what each old helper actually does before I treat them as equal.

I am going with a single helper, BuildParameterName, and moving every call site to it. The other options are to keep the old names as thin aliases or to leave each file alone. Aliases would keep the confusion alive and let new code keep picking at random. A name that says "build the placeholder name" states exactly what the call returns, and nothing more. At each site I only swap the helper call. The A.* constants, the order of fragments, and the AddInParameter names, types and values stay exactly as they are. The generated SQL should therefore come out byte-for-byte the same, provided the new helper produces the same prefix as Parameter does today.

There are some edge cases to keep in mind. Several queries use the same placeholder more than once: A.Date appears three times in the ration-shift and employee selects, but it is presumably bound once. That relies on named parameters being reused, and I am not changing that behaviour. The lock check builds its string with + rather than string.Concat, and it has to receive the same treatment. Some sites pass names through lookups, such as S.Name[...] or UtilDefines constants, and only the helper call changes there. If any old helper turns out to have side effects or a different prefix for some provider, those call sites need a closer look before I unify them.

Beyond this file, every caller of the old helper names has to move across, including files I have not opened yet. Then either the old helpers are removed, so the compiler flags anything left over, or they are kept for now, which needs a deliberate decision. Removing them is cleaner, and a search of the whole solution should confirm that nothing still references them.

Tests should check, for each supported database provider, that the new helper returns the same string the old Parameter did for names like Day_Start and Date. Tests should also check that a few representative queries from this class, such as the holiday load and the lock check, produce identical SQL text before and after the switch. A check that every placeholder in the built text has a matching AddInParameter name would guard the invariant directly.